GetModeDto still depends on the ABP framework for its base DTO type and its mapping from Mode, and it lives under the lower-case cytaVex namespace. The app is moving off ABP onto its own CytaVex.Domain types and Mapster. The DTO has to follow so it compiles and maps without ABP.

GetModeDto takes EntityDto<Guid> from Abp.Application.Services.Dto. It gets its values from Mode through the [AutoMapFrom(typeof(Mode))] attribute in Abp.AutoMapper, and it imports cytaVex.Stages. The rest of the app is switching to CytaVex.Domain, which now provides FullAuditedEntity for Mode and Bloc under the CytaVex.Projects namespace. Once the ABP packages are gone, these usings and the attribute no longer resolve. The cytaVex.Stages import probably has no use left here, but I need to check that nothing in the class still needs it.

I will take EntityDto<Guid> from CytaVex.Domain. I assume it keeps the same generic Id shape, and I should confirm that. I will also rename the namespace to the CytaVex casing. Mapping moves to Mapster, so I drop the attribute and point the doc comment at ModeMapProfile. I still need to look at that profile to make sure it maps Name and the other properties from Mode. Anything that imports the old cytaVex.Projects…Modes.Dtos namespace has to be updated too.

A test should check that a Mode maps to a GetModeDto with Id and Name carried across. It should also cover a null Description.